Each monster card lays out its monster name and five skill names into one shared 512×512 system-font texture for both layouts. Today the monster-name area is reserved at the full texture width, which is wider than the name needs, and the sizing is passed as whole numbers. The name area should be the narrower width the card actually uses, with all text sizes given as fractional values.

In Awake, the script creates a 512×512 shared font texture. For each of the two layouts, it asks MonsterCardCreateSystemFontObject.PrepareTextWriter for a monster-name rect and content at 512 by 48, then five skill-name rects at 256 by 40. All start empty and are filled later by Setup. The name rect spans the entire texture width, so it probably takes space in the texture that the other text rects could use. It is also probably wider than the area where the name is drawn on the card, so a long name could run past that area. I plan to make the name rect 320 wide and keep its height at 48. I will not widen the texture or change the skill rects: 320 still fits within 512. How PrepareTextWriter places rects inside the texture still needs a look, to confirm that twelve rects fit at these sizes.

PrepareTextWriter is moving to float width and height, so every call site passes float literals. The skill sizes keep their values and only change type. Other callers of PrepareTextWriter need the same update. The comment about the texture's contents is better placed as the method's summary. A test should check that both layouts' name and skill rects fall inside the 512×512 texture without overlapping, and that a long monster name is kept within 320.